The access-kind editing in the backstage function-scope view model gives wrong results. Clearing "all" falls back to List instead of Search. Write, Create or Delete without Read survive validation. Granting write never adds List, and List without Read is never dropped. The comments in these helpers describe the intended rules: Search is the minimum, List needs Read, and the modifying rights need Read and List. The code checks the wrong flags, often the same one several times. Configured rights should follow those rules so that saved scopes and the overridden markers are consistent.

In the normalization helper, None currently becomes AccessKind.List. Any other value has List stripped unless it is exactly List. The comment above it says the floor is Search and that Search alone stays Search. The code treats List as that floor. So a scope with List|Read loses List, and a scope whose Search bit is set keeps it next to stronger rights. The "all" setter and the least-required update make the same substitution. Clearing "all" drops to List, not to Search as its comment says. The least-required logic strips List, not Search, whenever something stronger than the minimum is required.

The two dependency helpers are worse. In the removal helper, the first test is HasFlag(Read) && !HasFlag(Read), which can never be true, so List without Read is never cleaned up. The second block checks ChangeState four times. Its inner condition is !Read || !Read. It clears only ChangeState, so Write, Create and Delete pass through even with no Read. The adding helper keys on Read, not List. Its modifying-rights block again tests only ChangeState and ORs in Read twice, so List is never added. Each copied slot holds the wrong member, so the helpers do not carry out the rules their own comments describe.

I'll put the intended flags back in each slot rather than restructure the logic. The shape of each helper is already right: one check for the List→Read dependency, and one grouped check over Write, Create, Delete and ChangeState that requires both Read and List. Only the operands are wrong. I could rebuild this around the dependency dictionary in the same class, but it maps a different set of relations (Create→Write, ChangeState→Write|Create and so on). Mixing the two would change behaviour beyond this fix. The comments mention ReadValue and WritesToCs, which do not match the enum names used in the code. I'll leave the wording alone and match the code to the rules it describes.

Ordering matters in the removal helper. List is cleared first, so a set with Write and List but no Read loses Write as well. The comment wants that cascade. The normalization rule has to stay idempotent, because the recursive propagation reapplies it. With Search as the floor, None goes to Search, Search stays Search, and anything else has Search cleared. A second pass changes nothing. Clearing "all" now lands on Search, and the overridden marker is set only when that result differs from the parent's.

The same pattern of repeated or swapped flags shows up in several attribute declarations elsewhere: GuaranteedAcceessKind on entity wrappers, CommandRequiredAccessRight on edit commands, the ReqIf dialog's required kind, and the pattern service's project-group check. Those need the same correction so that required and guaranteed rights match what these helpers produce. Other uses of AccessKind with duplicated operands probably need a look too.

Tests should pin down these cases. None normalizes to Search, Search|Read normalizes to Read, and normalizing twice equals normalizing once. Removal turns List alone into nothing, turns Write|Read into Read, and turns Write|Read|List into itself. Adding turns List into List|Read with Search cleared, and turns Write or ChangeState alone into the same flag plus Read|List. Setting "all" to false yields Search. A required kind of Search leaves an existing Search in place. A stronger required kind clears Search and adds the required flags along with what they depend on.